Before creating a new conversion file or copying an existing one, the conversion file screen first checks that the user conversion folder is valid. Today it does this by reaching into a static method on another form, ConversionFileEdit, even though the Beldalio and Novapoint conversion file UIs both need this check. The check should live in one shared place that both use, and New and Copy should behave exactly as they do now.

Today both ConversionFileNew and ConversionFileCopy call the fully qualified Cyvovo.Novapoint.Core.IO.ConversionFileUI.ConversionFileEdit.ValidUserConversionFolder() and return early when it is false. That ties this screen to the edit dialog just to run a folder check. The check sits on that form instead of in shared code, and the conversion file UI is being spread across the Beldalio and Novapoint namespaces. I will call the helper through the shared Common class in the Beldalio IO namespaces, so both product UIs use one implementation. I could keep the static on ConversionFileEdit and have the Beldalio side call into it, but that only spreads the dependency on a form class.

The early-return guard has to work exactly as before. When the folder is invalid, nothing is created or copied, and any message the current check shows to the user should still appear. I am adding the Beldalio.Core.IO and Beldalio.Core.IO.ConversionFileUI usings. I am dropping the Novapoint Configuration, ConversionUI and Runtime usings, which are probably no longer used here, but the build has to confirm that. The old method on ConversionFileEdit needs a look: either it forwards to the shared one or its callers move too. A test should pin down that New and Copy stop when the folder is invalid and go ahead when it is valid.